Attacking an opponent card in the arena ladder should start the ladder fight against that opponent. Today the level-create request says nothing about which opponent was picked, so the server cannot tell whom the player is challenging. The result page should show the win and its award, and the player should take the beaten opponent's rank.

The c2s_create_lvl request now carries npcid, diff_lvl and cost_tp, and it writes and reads them in that order as 32-bit fields. None of these names an arena opponent. So when LevelData sends the request for the ladder level, the server cannot match the fight to the card the player tapped, and it cannot move the player to the beaten one's rank. I plan to add a signed int, rank, holding the 0-based rank the client saw. It defaults to -1 for every other level, so senders that never set it stay valid. It has to be written last and read last, in the same position, so the existing fields keep their layout. The server-side reader probably needs the same field appended, and that still needs a look. LevelData also has to set rank when it builds the request. A test should tap bob's attack button on the ladder and then check that the result page shows "胜利", that the current level's ltpid is 301, that pvpRank becomes "1", and that tapping the leave button exits the level.